In the ID card list, the front/back swipe buttons on a card sometimes stop responding: tapping them does nothing after the list has been scrolled or has changed. The fax button can also stay hidden on a card that should offer faxing. Both buttons should work reliably on every card, whatever its position or how it was reached.

In the bind code, each swipe button's Click handler captures the `position` it was bound with. It acts only when `holder.AdapterPosition == position`. Once a holder is recycled, or the list shifts items, that captured value no longer matches the holder's current adapter position, so the check fails and the tap is ignored. What the handler really needs to know is that the holder is attached to some valid item. It already indexes `finalIdCardList` with `holder.AdapterPosition`, not with `position`. I'll change the guard in all four handlers (left and right, in both binding paths) to `holder.AdapterPosition >= 0`. That still rejects the no-position case, which is probably NO_POSITION (-1) while the item is being removed or laid out. I could have re-bound the captured value instead, but that keeps the same staleness problem.

The fax button is a separate issue. One branch probably hides it, and a recycled holder keeps that visibility. The enabled branch only resets `Enabled` and the icon, so it should also set `Visibility` to `ViewStates.Visible`. The `+=` subscriptions may stack handlers on reused holders, and that still deserves a look. Tests should confirm that tapping swipe buttons after scrolling updates `isFrontSelected` and the pager page, and that a recycled fax-enabled card shows its button.